The shared document helpers (assessment lookups, snapshot lookups, company and session details) sit in a namespace with the same name as their class. Every caller in the networking code has to write `DocumentCommands.DocumentCommands.Something`, or spell out the full `Garvidor.Enterprise.Architectural.DocumentCommands.DocumentCommands` path. That doubled name is noisy and easy to get wrong. The helpers should be reachable under the architectural layer's own namespace as plain `DocumentCommands`, with every caller updated to match. Behaviour must stay exactly the same.

In this networking code the image-receive path does several lookups through the doubled qualifier `DocumentCommands.DocumentCommands`. It reads `AssessmentNumber` and `Originator` for an image's assessment via `GetAssessmentSummaryAttribute`, resolves the recipient with `GetOBIDForAssessment`, and gets the snapshot with `GetLatestSnapshotIdForOBID`. The doubling exists because the class sits inside a namespace of the same name. Inside `Garvidor.Enterprise.Architectural.Networking`, the first `DocumentCommands` probably resolves to that sibling namespace through the enclosing `Garvidor.Enterprise.Architectural`, and only the second one names the class. The file also has a `using Garvidor.Enterprise.DocumentCommands`, which is unclear next to that path.

I'm moving the class into `Garvidor.Enterprise.Architectural` itself rather than adding a using alias in each caller. An alias would leave the awkward namespace in place and still need an edit in every file. After the move, a single `DocumentCommands.` prefix resolves to the class, and the using becomes `Garvidor.Enterprise.Architectural`. The fully qualified callers elsewhere shrink to `Garvidor.Enterprise.Architectural.DocumentCommands.X`. One risk needs a check: if any type still declares the old `DocumentCommands` namespace, the name clash comes back. Simple names would then bind to the namespace, and the new calls would fail to compile. The old namespace has to disappear completely. A few sibling files also drop a `Garvidor.Enterprise.DocumentSaver` using, which probably means those helpers are moving too. I still need to confirm that nothing else references either old namespace.

No call arguments change, so `GetCompanyIDFromSessionID`, `GetSessionDetails` and the lookups here should behave identically. The main check is that the whole solution builds with no leftover `DocumentCommands.DocumentCommands` references. A regression test on the receive path should pin down two things. The assessment number and originator read from the sender must still locate the same recipient OBID. An unknown assessment must still raise `SendServiceException`.